The idle-time handler in the site designer settings form is hard to read because several locals have names that mislead or say nothing. The result of checking whether the settings form is still open is called `product`. Caught exceptions are `e2` and `ove`. The transaction used for block and family-type placement is `tran2`. The unhandled-exception callback's argument is `o`. Anyone debugging the save, import or placement paths has to work out what each name means. Please give these meaningful names so the code reads clearly, without changing what it does or logs.

This is a readability pass over the idle handler and the static unhandled-exception callback, with no change in behaviour. Today the handler calls `ProductBrowserCommand.IsFormAlreadyOpen(typeof(SiteDesignerSettingsForm))` and stores the result in `product`. That name suggests a catalogue item, but the value is the open form instance, or null when no instance is open. The null check then unsubscribes `Application_Idling`. Calling it `openForm` makes the following `notOpen = openForm == null` read as a plain statement.

The catch blocks around `SetSiteDesignerSettings` and `DoSiteDesignerImport` use `e2`. So do the generic catch in the placement block and the `ove` catch for `AccessViolationException`. The `2` suffix was probably chosen to avoid clashing with an event-args parameter named `e` on the idling handler, since `Application_DocumentChanged` uses `e` in the same way. I want `ex` for the general catches and `accessViolation` for the specific one, so each name says what was caught. The one thing I have to confirm before settling on `ex` is that no enclosing scope in `Application_Idling` already declares a local or parameter called `ex`. If one did, C# would reject the nested catch variable as a conflict. The `ex` in `UnhandledException` is a separate static method, so it does not matter here. The sibling catch blocks each declare their own `ex` in separate scopes, which is allowed.

The placement transaction is the most important rename. It is created once and started with "Create Block and Family Type". It is committed just after the `DocumentChanged` subscription is added, started again without a name, and committed a second time. It may be rolled back in the outer catch, and it is disposed in the final `finally`. With `tran2`, a reader might think a second transaction exists somewhere, even though there is only this one object throughout. Naming it `placementTransaction` makes it clear that one object is reused across both start and commit cycles. I will rename every use: `Start`, both `HasStarted` and `Commit` pairs, `RollBack`, and `Dispose`. I will not restructure the nested try blocks or the ordering in this pass. That keeps the change easy to review as a pure rename.

In `UnhandledException`, the parameter `o` becomes `args`. Renaming a parameter does not affect delegate binding, because handlers attach by signature. Any place that subscribes this method keeps working without edits. The body only reads `ExceptionObject`, so the single use is the only other spot to update.

I am deliberately not touching the log calls beyond the variable they reference. The messages are still `Message ?? string.Empty` through the same `LogManager.GetLogger` lookups. The `DocumentClosing` unsubscriptions also stay as they are, in the same positions inside both catch blocks. I am also leaving the comments alone, since they describe control flow rather than names. The surrounding code is untouched.

Verification is mostly a clean build, since a missed occurrence would fail to compile. If existing tests cover this handler, they should still show three things. First, a failure in `SetSiteDesignerSettings` or `DoSiteDesignerImport` is logged and does not stop the pass. Second, an exception during placement rolls back the transaction when it has started. Third, the handler unsubscribes from idling once no settings form is open. Any such test should give the same result before and after the renames.